In the trap creation code, the local that holds the result of `TrapContainer.GetTrapInstanceBase` is called `trapCtrl`, though it is the instance root that new traps are parented under, not a controller. The name misleads readers. Rename it consistently across the Goat, Ice, Fire, Arrow and other trap classes, with no behaviour change.

Each trap class's creation routine asks `TrapContainer.GetTrapInstanceBase` for the parent for its trap type. It then passes that value as `instanceRoot` to `CommonProcedure.CreateInstanceUnder` along with the matching template. The local is named `trapCtrl`. That suggests a controller object, but the value is only the base under which the instance is created. I am renaming it `instanceBase` to mirror the method it comes from. Another option is `instanceRoot`, after the parameter it feeds, but matching the getter seems clearer and ties the variable to where it comes from.

This is purely a rename of a local variable. Nothing outside the method can observe it, and the calls, arguments, and later `SetActive` and `SetEnableCollider` steps stay as they are. The same pattern appears in TrapGoat, TrapIce, TrapFire and TrapArrow. Other trap classes probably share it too and need the same edit for consistency. No new test is needed beyond confirming that everything still compiles and traps still spawn under the right parent.